Three things go wrong on the menu side. If the menu camera is switched off and then back on before its delayed turn-off runs, the delayed turn-off still fires and the camera ends up off. When a quest is finished and no quest is left to draw, the quest slot has nothing to point at, and opening the panel or counting progress fails. If the attack request cannot get the server time, the loading overlay stays up and an error is thrown. Each should behave sensibly, and tests should keep it that way.

Starting with the camera: in MainMenu, SetCamera(false) starts _CamSet, which probably disables the camera after a short wait. SetCamera(true) just enables _cam if dontCamera is false, and it leaves that coroutine running. So a quick off-then-on sequence ends with the camera off once the delay passes. I'll keep the handle that StartCoroutine returns and stop that coroutine on the enable path. That is narrower than StopAllCoroutines, which could kill other MainMenu routines. Cancelling the pending turn-off is also more direct than having _CamSet re-check a flag. The test creates a tagged main camera and a MainMenu, then turns the camera off, steps 0.2 seconds, and turns it back on. After stepping a further second it checks the camera is still enabled. That covers the point where the original delay would have run.

The quest problem is bigger. When a drawn quest is destroyed, its slot's QuestListDraw_ key is -1, and the refill loop calls IndexQuest() whether or not listNumber has anything left. When the pool is empty, that call probably has nothing valid to return. The slot also stays at -1, and every later lookup indexes listQuest with it: the panel build, the success check, the progress increment and Reset. All of these would go out of range. I'll refill only while listNumber.Count > 0, so an empty slot legitimately stays at -1. Every reader then has to treat -1 as "no quest here". The panel instantiation hides that slot's object and skips Set, and the per-slot type comparisons check for -1 before indexing. Keeping -1 as the marker means the save format does not change.

The test puts three quests in listQuest and three slots in parentPanel, so drawing empties the pool. It opens the panel, destroys the DeadEnemy quest, and steps so the panel rebuilds. Then it calls Quest.Set for HackingDoor. It finds the emptied slot and the hacking slot through the saved draw keys rather than assuming an order, because the draw is probably random. It checks that the empty slot's panel is inactive, the hacking slot's panel is active, and the hacking slot's progress is 1. This needs a LocalizationManager and a QuestPanel prefab with its award images filled in.

For the attack, FindEnemy's coroutine logs an error when the energy-time request fails but then parses get_id.text anyway. With no response that parse probably throws, so the loading overlay is never hidden. I'll hide loadAnswer and leave the coroutine right after the log, so the attack does not start without the server time. Energy is probably only spent further along that path, so it should stay the same.

The test points ServerData at a loopback port with nothing listening and gives FindEnemy one enemy. It calls Attack and checks that the overlay appears, then runs until it hides. It also checks that energy is still 5 and that Host.Errors is empty.

Separately, Statistic.MoreAlliance compares idAlliance with string.Empty, which lets a null id through. I'll use string.IsNullOrEmpty there. I'll also update the test class summary to list quests, the menu camera and the attack's start.